ChapterLevelController still casts the "UISupperzzle" window to the old UISupperzzle type when it closes the puzzle result panel. Now that the puzzle panel class is UIJigsaw, this no longer matches. The result panel should close properly both when returning from a level and when the settlement story ends.

In ChapterLevelController, two places fetch the puzzle window. One is the else branch around the level flow. The other is where storyGroupID matches _CurLevelData.settleDiaID, right after UIMiniStory is closed. Both call UIManager.GetWindow("UISupperzzle"), cast the result with `as UISupperzzle`, and call CloseResultPanel if the cast is not null. The panel class is probably being renamed to UIJigsaw elsewhere. If so, the old type name either stops compiling or makes the `as` cast yield null. A null cast would skip CloseResultPanel without any error, and the result panel would stay open.

I only change the declared type and the cast to UIJigsaw. I keep the window key "UISupperzzle" as it is, because that string is presumably still how UIManager registers the window. It still needs a check that the registration key and the prefab name did not change along with the class. I also need to confirm that UIJigsaw keeps a public CloseResultPanel. A test should open the window, trigger the settle story group, and assert that the result panel is closed.